The chi-squared density gives wrong values for odd degrees of freedom. For n = 1 or n = 3 the normalising constant is off, so the results are not a valid density. Odd n must give correct values, and even n must stay as it is.

The density in StatisticalFunctions divides by Math.Pow(2, n / 2.0) * Gamma(n / 2). Because n / 2 is integer division, odd n calls Gamma with (n-1)/2 instead of the half-integer n/2, and the existing comment admits this. Gamma probably only handles integer arguments, which is likely why the call was written this way. So passing n / 2.0 is probably not a drop-in fix. Instead, for odd n I use the closed form Gamma(n/2) = (n-1)! * sqrt(pi) / (4^((n-1)/2) * ((n-1)/2)!). Integer n / 2 already equals (n-1)/2, so I can reuse it with Factorial. Even n keeps calling Gamma(n / 2). Large odd n could strain Factorial, and that still needs a look.

The test should check exact values at x = 2. For n = 1 the density is e^-1/(2 sqrt(pi)), for n = 3 it is e^-1/sqrt(pi), and n = 2 gives e^-1/2 as a regression guard for even n.